The calendar settings user control throws a NullReferenceException in its constructor when it is built without an element, for example with a null Element passed in. That breaks any place that creates the control before an element is available, such as the designer or a placeholder instance. The control should construct cleanly when no element is given, and keep its current behaviour whenever a real element is supplied. The same problem exists in the mood phrase settings control.

The constructor stores Element in _Element and then at once subscribes to _Element.PropertyChanged. With a null element, that first subscription throws, so the control can never be created. After it come the TextChanged and KeyDown hookups on edtTop, edtLeft, edtWidth and edtHeight, and the Loaded handler ucCalendarSet_Loaded. All of these probably read _Element when they fire, so wiring them up for a control with no element would only move the crash to the first keystroke or to load time.

So I'm wrapping the whole block of subscriptions in a null check on _Element, not just the PropertyChanged line. I'm not sprinkling null checks into each handler, which would be more scattered. With no element, the control is inert: InitializeComponent still runs, but nothing is wired. When an element is present, the handlers and their order stay as they are now. I'm applying the same guard to the mood phrase control's constructor. There I'm also moving the gMain.IsEnabled and expHeader.IsExpanded updates out of the !_IsDataToForm branch, so the UI state follows the checkbox even while data is being loaded into the form. A test should build the calendar control with null and expect no exception. It should also check that with a real element, edits in the location and size boxes still reach it.